The server page presenter no longer fits the contracts it implements, and one of its helpers relies on script-testing machinery that is not in the tree. As a top-level presenter it has to refresh its internal state on request, create dialogs asynchronously and expose the model services as a plugin context. Modules it opens should be recorded as opened from the environment. The silent step after a home module opens should apply the customize-first-app setting for that application instead of running a script test. This is needed so the presenter builds and the first-app flow works.

Today ServerPagePresenter implements ITopLevelPresenter and the plugin IContext, but it lacks members they now expect. The aggregator presenter's OnViewReady has become RefreshInternalState, and it now offers CreateDialogAsync, so I expect both are part of the contract. The server page has neither. It also has no ModelServices for IContext. Separately, ExecuteAggregatorActionSilently creates a temporary eSpace through TryCreateESpace and runs the argument with a ScriptTester. It then stores the result in ContentAsProcess.UserTesting.LastExpression and disposes the eSpace. None of those types or members exist in the tree, so that body cannot compile.

For RefreshInternalState, the page has no separate state. What it shows is its state, so refreshing it means calling RefreshView, which refreshes ServerPageView. For CreateDialogAsync, I follow the aggregator's version but keep it simpler. I await ViewImplementationProvider.Instance.CreateDialogWindowViewAsync on topLevelView with the given title. Then I wrap the window view using PresenterFactory.Current.CreateDialogPresenter with a null second argument. I return the presenter, the dialog view and the typed view. The id argument goes unused here. The aggregator wires an Activated handler to show the dialog, and I still need to check whether server page callers expect the same. ModelServices can simply forward Runtime.Instance.ModelServices.

The call to DownloadAndOpen.ExecuteCreatingNewAggregatorAsync needs the trailing arguments. I pass null, false and false for the optional ones and ESpaceOpenedFromSource.FromEnvironment as the source. Opening from the server page is opening from the environment, so tracking that depends on this value. I should confirm that null and the two falses match what the existing defaults meant before the signature grew.

For ExecuteAggregatorActionSilently, I considered stubbing out the script test. But the argument actually carries the key of the application whose home module was opened, and what belongs here is showing the customize-first-app dialog when settings still ask for it. So I hand the key and the aggregator to a CustomizeFirstAppHandler and run its ApplyCustomizeFirstAppSetting. I keep it inside Safe.Action with ExecuteWithSilentErrorHandling, string 96853 and LOCAL_OPERATION_FAILED, so failures stay silent as before. I keep the parameter name script, although it no longer describes the value, so callers don't change. I keep the old body in a separate partial file excluded via Compile Remove in ServiceStudio.Presenter.csproj, so it stays readable without breaking the build.

Tests should pin down several things. RefreshInternalState should refresh the server page view. CreateDialogAsync should return the dialog presenter built from the window view, plus the created views. A module opened from the page should be flagged FromEnvironment. The silent action should pass the application key through to the customize-first-app logic, and it should not surface an exception when that logic throws.